The Aegas cash printer does not honor a configured normal-font line length. A positive width set in the device configuration should govern how slips are laid out, so that receipts match the actual paper instead of the printer type's default width.

In the Aegas device setup, a positive normalFontLineLength is meant to override the printer type's line length, while null or 0 keeps the attribute's value. The branch does not do that today. It assigns this.Props to itself, which does nothing, and then sets FontALineLength on whatever Props already holds. Props is probably not loaded from the CashPrinterTypeAttribute at that point. So the override either never reaches the object used for layout or fails outright. I will load the attribute with GlobalSarah.GetAtt<CashPrinterTypeAttribute>(this.Type, this.defPrinter) inside that branch and then apply the width. Whether GetAtt hands back a shared instance, which this mutation would then change for other devices, still needs a look. The null and 0 cases should stay as they are.

The existing slip test only checked for a loose regex match with at least one space. That passes at any width, so it would never have caught this. I will create the device with NormalLineLength = 24. The test then asserts the exact line "Stôl 4", padded with spaces, and "2 x polievka", filling exactly 24 characters between newlines. That pins down that the configured width really drives the right-alignment.